The rate-us prompt code holds its pop-up in a variable called `inputPopUp`, but the pop-up takes no input. It is a simple image pop-up with Yes, Later and Cancel buttons. The misleading name makes the method harder to read and maintain. Rename it so it says what it holds, and keep the behaviour exactly the same. This is part of a wider cleanup of unclear local names.

Right now the method sets `_options.MbRateWasShowed` to true. It then builds the prompt through `ActivPage().CreateSimpleImagePopUp(ApplicationBase.Current.RateUsPrefab)` and stores the result in `inputPopUp`. After that it hooks up `ClosedEvent`, which unloads resources and raises the closed event, and the Click handlers on the Yes, Later and Cancel buttons. The name suggests a text-input dialog, and nothing here reads input. Calling it `popUp` fits what the object actually is. The same kind of cleanup goes on elsewhere, for example `onetyTime` becomes `blinkDuration` and `delta` becomes `swipeSpeed`.

This is a purely local rename. The variable never leaves the method, so no other code depends on it. I need to change every reference to it: the `ClosedEvent` subscription, the cast of `YesButton` to `UIButtonLockable`, and the `LaterButton` and `CancelButton` Click subscriptions. If I miss one, the build breaks.

I'm leaving the odd indentation and tabs, the `MbRateWasShowed` handling, and the existing comments alone so the change stays small. No new test is needed. The existing behaviour should stay identical: the flag is still set before the prompt appears, and each button still wires up as before.